The special-gauge-on-hits pickup check in DamagingBullet names its ally type through `AllyDescriptor.ALLY_TYPE`, while the rest of the project uses `AllyDescriptor.AType`. Player bullets should fill the gauge by 0.2 per hit when that pickup is selected, and the file has to build.

The hit handler adds 0.2 to `specialCharges` for the bullet's owner. It does this only when `currentBullet` is set, `p_playerNum` lies between -1 and 2 exclusive, the bullet's `p_allyType` is the player type, and that player has `SPECIAL_GAUGE_FILL_ON_HITS`. The ally-type comparison goes through `AllyDescriptor.ALLY_TYPE.PLAYER`. Everywhere else the enum appears as `AllyDescriptor.AType`, for example the `WeaponRegistrator.Init` call in BonusHandler and the damage modifier in Session. So this reference is probably stale and does not resolve.

I'll point the comparison at `AllyDescriptor.AType.PLAYER` and leave the player-number bounds and the pickup lookup as they are. I'm not adding a cast or a second enum, because `p_allyType` probably already has type `AType`, and that still needs a quick look. A test should check three things: a player bullet with the pickup raises the charge by exactly 0.2 per hit, an ally's bullet leaves it unchanged, and so does a player without the pickup.